The duplicate-finder form still takes its text from the old Localization.Dialogs string set, whose numbered accessors such as GetMessage10 say nothing about what they hold. The rest of the add-on is moving to the SPT.Localization library. This form should use that library too, so that all its user-facing text comes from one place with meaningful names. The text shown to users, such as the no-primary-contacts warning and the Cancel caption, must not change.

FindDupesForms already imports SPT.Localization for Strings.FindDuplicates. It still pulls two strings from DialogStrings in Localization.Dialogs. One is GetMessage10, the warning shown from Form1_Load when _primaryContacts is null or empty, just before the form closes. The other is the Cancel caption set in UpdateText. Because of those two calls the form still depends on the old assembly. It also carries several usings it doesn't use: Contexts, Globalization, Reports and Authentication. I'll move both strings to the Messages class in SPT.Localization. The warning gets a descriptive accessor, NoPrimaryContactsWarning, and Cancel comes from Messages.Cancel. Then I'll drop the Localization.Dialogs using and the dead imports. The plugin and SettingsForm are getting the same treatment. The other option, keeping DialogStrings and renaming its methods, would leave two localization sources in place.

The constructor leaves this file as well, probably into another part of the class, as is happening with the plugin and SettingsForm. That needs care. Whatever constructor remains must still call InitializeComponent, set _activeConnection from ActApplication.Instance, and create _checkedContacts. Without those, the first use of the checked set would hit a null, so I still need to check where that constructor lives. A test should confirm three things. With an empty primary-contact list, the form shows the same exclamation warning text as before and closes. The Cancel button caption is unchanged. A newly constructed form has a non-null, empty checked-contacts set.